The current conversion helpers can only format electric current for analog output ports. Analog ports also need to read back a current typed by the user, in A or mA, and show the matching unit label. Editing current values on those ports depends on this.

Today the Current class formats a current in amperes, optionally scaled by 1000 to show milliamperes, and uses Strings.FormatNaN for missing values. Nothing goes the other way, so a form that edits a port's current has no shared way to turn text back into amperes or to pick the unit label. I'm adding ParseCurrent(candidate, valueInMilliAmpere). It treats null or empty text as Double.NaN, which mirrors how formatting treats NaN. Otherwise it parses through ENFormat.StringToDouble, so input follows the same culture rules as the output, and divides by 1000 when the text is in mA. I'm also adding Unit(current, useMilliAmpere), which returns "mA" or "A".

The current argument to Unit is unused for now. I keep it so the signature lines up with the unit helpers in the frequency conversion code. I'm not changing how StringToDouble handles malformed text here; that behaviour still needs checking. Tests should cover: empty text giving NaN, "20" in mA giving 0.02 A, the same value in A staying 20, and formatting then parsing returning the original value.